When the word-search booster finds a word shorter than 5 letters and the player presses Cancel in the confirmation message, the found word is not fully reset. Leftover state, probably the highlight on the board, can stay behind. Cancelling should return the board to a clean state.

The cancel handler hides the message window, calls UnselectBoost(), sets isInputAccess back to true, and assigns default(KeyValuePair<string, List<Pos2>>) to findWord. That assignment empties the field, but anything else tied to the found word is left alone. This is probably the highlighting or selection of its Pos2 cells. The player then sees a stale word marked on the board, even though the booster was declined. The class already has ClearFindWord(), which I expect is the routine that resets the found word and its visuals. I still need to check that it does more than the bare assignment and has no side effects that are wrong in this context. Calling it keeps one cleanup path instead of a second, partial copy inline.

The OK handler, which starts InputEnd(), stays as it is. A test should find a short word with the booster, press Cancel, and then check four things: findWord is empty, the boost is unselected, input is accepted again, and no cells remain highlighted.